The UI test fixture can drive forms only at a low level, so tests cannot act the way a user does. They cannot open a dialog from the main window's menu, find a named control on a form, click a button that might raise a modal message box without hanging, or read what a message box says. These are needed so end-to-end tests can exercise menu-driven dialogs and check the messages they show.

The fixture already has helpers such as Ui for marshalling work onto the UI thread, WaitForWindow for spotting a newly opened window, closing a form, and Send for pushing stub messages to the app. I want a few small user-level actions built on those. Opening a dialog means clicking a top-level item of the main menu by its text. I reach the main form through frmLogin.moMasterForm, pick the matching item from MainMenuStrip.Items and call PerformClick. I rely on each dialog's title matching its menu item's text, so WaitForWindow with the same string finds it. The click has to go through BeginInvoke rather than Ui, because a modal ShowDialog would block a synchronous invoke and the test would never get control back.

For the same reason, a button click is posted with BeginInvoke. The button itself can be looked up synchronously through Ui using Controls.Find with recursive search, and Single() makes a missing or duplicated name fail loudly. Reading a message box's text has no public API, so I read the private msgbox_text field of Mono's MessageBoxForm by reflection. That ties the helper to Mono's internals, which is acceptable for this test host. Tests should open a dialog from the menu, click a button, wait for the message box and assert on its text.